Starting a newer film query does not stop the film filter lists (and the other filter lists) that are still streaming for the old one, so stale results keep arriving. The film filter sender also reports success even after it hits an exception. Adding a position mark reports success when the old mark cannot be deleted and nothing is inserted. Callers need accurate cancellation and return values.

The film filter sender hands films_query_id to SendElementsFromQuery. That helper takes the id as a plain int, so it gets a copy made when the call starts. Its check against query_id, done under films_query_mutex, can never see a newer query id stored by another thread, and a newer query does not cancel the list, whatever the comment says. I'll change the helper's parameter to ref int, so each check reads the caller's shared field under the mutex. Every caller must then pass its field by ref: this file's films_query_id and the filter sender's filters_query_id. Copying the id into a local would bring back the same bug.

The try/catch around the filter calls logs the exception and then falls through to return 0, so the caller sees success. I'll return -1 from the catch, which matches the helper's own -1 on exception. In AddMark, when the delete of the earlier mark fails, the insert is skipped but the method probably still reports success. It should return false, and the summary should say so. Tests should check three things. A stream stops with -1 once a newer id is stored mid-stream. The filter sender returns -1 when a filter call throws. AddMark returns false and leaves no new row when the delete fails.